The ping animation on the tools canvas is broken. The moving label and each ping button are given an empty transform group, and their storyboards try to animate a translate property that does not exist on them, so nothing moves as intended. Also, every time the canvas is rebuilt, the timers from the previous build keep running and firing ticks next to the new ones, so pings and labels jump around or double up. After a rebuild, only the current set of pings should animate, and each animation should move its element smoothly along its path.

The method that fills the canvas creates a text element (registered as "txtDspControl") and a button for each ping. Each gets a fresh TransformGroup as its RenderTransform, but the group has no children. Two pairs of DoubleAnimationUsingKeyFrames then target "(UIElement.RenderTransform).(TransformGroup.Children)[0].(CompositeTransform.TranslateX)" and the matching TranslateY. There is no element at index 0 for the path to resolve to. CompositeTransform is also not the kind of transform these elements would carry. So the storyboards either fail when they begin or animate nothing.

The simplest fix is to put one TranslateTransform into each group when I create it, for both the label's group and the button's group. Then I rewrite the four property paths to "(TranslateTransform.X)" and "(TranslateTransform.Y)". That keeps the indexed "Children[0]" shape the code already uses. I could drop the group and set a bare TranslateTransform as the RenderTransform, but keeping the group leaves room to add scale or rotate later without changing the paths again. The key frames already feed X/Y offsets, so I expect their values to need no change. I should still check that the offsets are relative to Canvas.Left/Top, since the transform stacks on top of those.

The second problem is with the timers. Each build creates a local dTimerList of DispatcherTimers, each wired to myTimer_Tick. Nothing remembers the earlier set, so after the canvas is rebuilt the old timers keep ticking. They still hold the handler and keep driving pings from the previous layout. I will keep the active set in a new field, _dTimerList. Just before resetting _pingIdx to 0, I will stop every old timer, detach myTimer_Tick from it, and then take the new local list as the current one. I could try to reuse timers instead, but the counts can differ from build to build, so replacing them is cleaner.

_pingIdxList is a field that only grows, and myTimer_Tick probably reads from it by timer position. Once the old timers are gone, their entries are stale. I am assuming new entries are appended as the new timers are created. In that case, removing the first _pingIdxList.Count minus dTimerList.Count items leaves exactly one entry per live timer, in order. That assumption needs a look at the loop that fills the list. If it ever ends up shorter than dTimerList, the count passed to RemoveRange becomes negative and throws. If entries are added anywhere other than next to timer creation, the trimmed list will be out of step.

There are some edge cases. On the first build, _dTimerList is empty, so the loop does nothing and only the trim and the swap run. If a rebuild produces zero pings, every old timer still stops, and the trim clears the list as long as it still holds at least dTimerList.Count entries. Because the handler is detached and not just paused, a stopped timer cannot fire myTimer_Tick again, even if something restarts it later. The existing comment says the label starts at the first ping before any timer fires, and that still holds because _pingIdx is reset after the swap.

A test should build the canvas twice with different ping counts. After each build it should check three things: only the newest timers are enabled, _pingIdxList has the same count as the live timer set, and no tick from the first build reaches myTimer_Tick. A separate check should start the storyboards on the label and a button and confirm the TranslateTransform X and Y values change over time with no exception from resolving the property path.